When the program starts without user-saved settings, or with a SmartPix path that is not valid, it sends the user to the settings view and locks them there. Today the lock never lifts. Fixing the path and saving still leaves every navigation away from settings cancelled, so the status view and the scheduled work never start until the program is restarted. A successful save that leaves the settings complete and the SmartPix path valid should unlock navigation, show the status view and start the work in the same session. A failed save should keep the lock.

The static `IS_NAVIGATION_FROM_SETTINGS_POSSIBLE` flag guards `MoMvxNavigationService_BeforeNavigate`. While it is false, every navigation away from settings is cancelled. The settings and SmartPix checks there only pick which message to show, and none is shown when both pass. The flag's own comment says that once it is cleared, nothing in this class sets it back. So a first run, or a run with a broken SmartPix location, ends with the user stuck in settings. Saving correct values does not help, because nothing ever re-evaluates the lock.

The obvious shortcut is to set the flag back to true inside `BeforeNavigate` when both checks pass, since the checks already run there. I don't want that. It would unlock on any navigation attempt, not on an actual save. It would also only let the navigation through: the status view and the scheduler would still not start. The right moment is when the settings service reports a save, so I subscribe to `moSettingsService.SettingsSaved`.

The handler acts only when three things hold: the lock is in place, the event args are `BooleanEventArgs` with `Value` true, and the stored settings now pass. For the last check I factor out `AreSettingsValid`. It reads the settings from storage, refreshes `mbValidSmartPixPath` through `CheckForValidSmartPixPath`, and returns `IsSavedByUser && mbValidSmartPixPath`. `StartWork` then clears the lock, navigates to `cStatusViewModel`, and starts the scheduler. Startup uses the same pair: valid settings go straight to `StartWork`, otherwise the existing `CheckSettingsOrSmartPixMissing` path runs.

The edge cases come from those conditions. A failed save must not unlock, so `Value` has to be true. A save made during normal running must not navigate to the status view again, so the handler returns early when the lock is not set. The scheduler may already be running, so `StartWork` checks `moSchedulerService.Run` before calling `StartService`, and never starts it twice. The flag is static, so I update its comment and the `BeforeNavigate` comment to say the lock now lifts on a passing save.

I put the startup work in `ViewAppeared`, so the navigation target and content control exist before I navigate. This also pairs the setup with `ViewDisappeared`. The five messenger subscriptions use `SubscribeOnMainThread`, because the scheduler publishes from pool threads and the handlers navigate and open dialogs. The navigation handlers and the new `SettingsSaved` handler are attached there too. `ViewDisappeared` has to detach the `SettingsSaved` handler alongside the others, or a stale instance keeps reacting to saves. The update check downloads data, so it runs through `Task.Run` with `CheckForUpdates(false)`, keeping it silent when there is no update, and `moDebugTask` holds the task. I need a `using` for the event-args namespace. `cStatusViewModel` keeps its state static, so messages that arrive before it exists are not lost.

A test with the program harness should start with `IsSavedByUser` false, or with a SmartPix path that does not exist, and confirm the user lands in settings and cannot leave. It should then save valid settings and confirm that a `cStatusViewModel` is shown and the scheduler runs. It should also cover three more things: a save reported as failed leaves the lock in place, a later save while unlocked does not push another status view, and a valid start goes straight to the status view.